An MTMRelay cannot be used today. Nothing creates its native device object, so the wrappers have no memory to point into. Its four relays are never exposed at all, and nothing frees the native object when the device is disposed or collected. I want `new MTMRelay()` to give a working device whose relays can be reached like its other entities. Dispose or the finalizer, whichever runs first, should free the native memory exactly once, with no leak and no double free.

`MTMRelay` holds `_aMTMRelay`, but nothing in the class allocates it, so `init()` would be computing offsets from a null base. `init()` also skips the relay block. It builds the pointer wrappers before offset 120, places the system at 168 and the stores at 152 and 160, then the timers. The relay array is never filled, so `relay` probably yields nothing usable. The sibling devices (`MTMDAQ1`, `MTMDAQ2`, `USBHub3p`, `USBHub2x4`) are getting the same treatment: a public constructor that calls `NativeHeap.New`, then `init()`, plus a finalizer that calls `Dispose(false)`. I'll follow that shape here rather than invent a separate factory.

In `init()` I'll build four `RelayClass` wrappers at 120, 128, 136 and 144, using a stride of 8 like the other hard-coded offsets in this class. For release I'll add `cfe`, which deletes the native object and nulls the field so a second call does nothing. `cfd` will simply forward to it. Only the field is touched, so it is fine on the finalizer path, where other managed objects must be left alone. `NativeHeap.Delete` presumably tolerates null, but that still needs a look. I also need to check that `Dispose(bool)` actually calls `cfd` and `cfe` on the right branches and suppresses finalization.

A test should check that a fresh device exposes four relays at those addresses. It should also check that calling Dispose, then Dispose again, then letting finalization run frees the memory only once.